The licence dialog tests build and drive WinForms dialogs straight on whatever thread the test runner hands them. Under Mono that is unreliable: every WinForms synchronization context is marshalled through the thread that made the first one. Once another test class has claimed a different thread, forms made elsewhere can hang on awaits or misbehave, depending on test order. I want every licence test that makes a form or control to run on the same single UI thread as the rest of the suite, as the real program does. Results should no longer depend on ordering or scheduling.

Right now the licence tests construct a `SelvaVelLicenseDialog` and call `SubmitCode`, read `StatusText`, `AcquireText` and `DialogResult` directly in the body of each `[Fact]`. They do this on the xunit worker thread that happens to run them. The reminder test goes through `ShowReminder` and probably touches forms as well. Nothing ensures those threads are the ones WinForms treats as the UI thread.

The cause is how Mono's WinForms behaves. It routes every `WindowsFormsSynchronizationContext` through the thread that first created one. Other test classes in the suite, such as the record-page and people/accounts page tests, set up their own contexts on their own threads. Whichever one runs first wins. Any form made on another thread then has its posted work and awaits sent to a thread that may never pump them. So a test can pass alone and hang or fail in the full run.

The code suggests one obvious fix: copy the per-class pattern of installing a `WindowsFormsSynchronizationContext` on the current thread and pumping with `Application.DoEvents` until the work finishes. That is exactly what fails here, because each such thread competes to be "first". Instead, all WinForms work goes through one shared `UiThread`. It is a single background STA thread running `Application.Run`, and `UiThread.Run` posts a body to it and waits. For this file I wrap each form-touching test as an expression-bodied `=> UiThread.Run(() => { ... })`. That leaves the bodies unchanged, so the assertions and `using var dialog` disposal still happen on the UI thread. `ReminderWaitsForADeliberateMomentAndAnEndedTrialOrExpiredLicence` stays as it is, since it probably makes no control. That still needs a look before I rely on it. The other test classes get moved onto the same helper, so nothing else claims the context first. The record-page tests' vault setup in their constructor runs via `Task.Run` so it doesn't capture a UI context.

There are some edge cases. Exceptions thrown inside the body are caught on the UI thread and rethrown on the test thread through the completion source, so assertion failures still fail the right test. Errors that forms raise via `Application.ThreadException` are collected and turned into an `AggregateException`. That failure list is static and cleared at the start of each run, which works only because runs execute one at a time on the one thread. A stuck body is reported after the two-minute wait instead of hanging the run forever.

Testing should show that each dialog test still reaches the same outcomes: the paid code ends the dialog with OK, an expired code shows the renew caption, refused codes leave the store unwritten, and an unwritable store shows the save-failed message with `DialogResult.None`. They should do so whatever order the test classes run in, which is the guarantee the per-thread approach couldn't give.